Spawning bots from the AI debug manager breaks, because a bot's reset shows its skin, and a debug-spawned bot never gets a skin first. Debug spawns should set up a machine the way every normal spawn does, so the test scene works.

Right now AIDebugManager's spawn path adds the bot to m_SpawnedAI and then calls Reset, SetSpawnPoint and Run in that order. Nothing before Reset gives the machine a skin. Reset shows the skin, so a bot that comes only from the debug manager has no skin to show. The normal spawn path gives every machine a skin, which is probably why this only shows up here.

The simplest fix is to keep a SkinData in a serialized field, m_SkinData, next to m_SheafType. Then I call aiPlayer.SetSkin(m_SkinData) just before Reset and add a comment on why the order matters. I could make Reset cope with a missing skin instead, but that would hide the same missing step from other callers, so I'd rather keep Reset's contract and have every spawn meet it. One skin for all debug bots is enough here. The scene builder that wires AIDebugManager also has to pass ("m_SkinData", _skins[0]). A test should spawn through the debug button and check that Reset works without an error.